Connecting remote events on an object fails when it is exposed under an interface whose event is declared two or more levels down its inheritance chain. The connection should succeed, with each inherited event wired exactly once, so that deeply layered interfaces work across the surrogate boundary.

Today ConnectEvents registers each event of the given interface in _eventHandlers and then recurses into every type from interfaceType.GetInterfaces(). On an interface, GetInterfaces already returns the whole inherited set, not just the direct parents. With a chain of three interfaces, the event's interface is reached from the top and again from the middle one, so the second _eventHandlers.Add for the same eventInfo probably throws. I will let only the top interface (_interfaceType) walk the inherited interfaces, since that single walk already covers all of them. A visited set or a duplicate-key check would also work, but the early return is simpler.

For the test I need a double that reproduces the shape. I am adding three public interfaces: a source that declares a DeviceStatusChanged event of type DeviceStatusChangedEventHandler, a display that inherits the source, and a view that inherits the display. TestUiStatus will also implement the view. I still need to check that TestUiStatus already provides a matching DeviceStatusChanged event, probably through IUiStatusFacade. The test should register the status as ITestDeviceStatusView, invoke MethodConnectRemoteEvents on it, and assert that no exception comes back.